The data source repository passes bare numeric status codes to the database: 2 for archive and 1 for delete. These numbers are used both when removing a data source and when listing the archived or deleted ones. Only nearby comments explain what the numbers mean. Someone reading or changing this code has to trust those comments, and nothing in the code links the archive write to the archive listing. The codes should be expressed through the project's shared status meanings, so intent is clear and all repositories use the same values.

Today ArchiveAsync calls RemoveDataSource with 2, and DeleteAsync calls it with 1. GetArchivedAsync and GetDeletedAsync call DataSourcesListForStatus with those same literals. The comments next to each call carry the meaning: "Status 2 is what ArchiveAsync passes", "Status 1 deletes the source". The pairing holds only because someone typed the same digit in two places. The same habit runs through the sample point and obligation repositories, where 0, 1 and 2 stand for active, deleted and archived.

There is already a StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure with Active, Deleted and Archived members. I will import that namespace and replace the literals with (int)StatusState.Archived and (int)StatusState.Deleted. Adding local constants in this class would not help, because every repository would then keep its own copy. The context methods take an int, so I keep the explicit cast rather than change their signatures. The sample point repository's GetSamplePointsByStatus appears to take a byte, so it gets a byte cast instead. That file, the obligation type, obligation condition type, issuing authority and obligation repositories all move to the enum in the same pass, so none of them keeps raw codes.

Before doing this I have to confirm that the enum members actually have the values 0, 1 and 2. If Archived were not 2, or Deleted not 1, this would quietly change which rows are archived or listed. The RemoveFromFavourites call and its separate-transaction behaviour stay as they are. The existing comments still quote the numbers, which is harmless, though they could be trimmed. A test should assert that StatusState.Active, Deleted and Archived equal 0, 1 and 2. It should also check that archiving a source makes it appear in GetArchivedAsync, and deleting one makes it appear in GetDeletedAsync.